The card-matching movement script has accumulated dead code. Several coroutines read each card's starting local position into a variable that is never used afterwards. The merge setup also shuffles cards through the temporary fields obj1–obj4, copies them into mergeCard1–mergeCard4 and then clears the temporaries again. This noise makes the animation and merge logic harder to read and maintain. I want it tidied so each block says only what it does, with card movement, timing and merge selection behaving exactly as they do today.

In this class, several coroutines that animate matched cards start by recording Time.time and then store g.transform.localPosition, or g1's and g2's, into locals such as startPos_g1 and startPos_g2. In the bodies I am touching, nothing reads these locals. The curve-driven moves and the lerped returns work from the speed, the start time and their own target positions. There are two copies of the single-card version and three pairs of the two-card version, and in the latter the locals are separated by runs of blank lines. They are leftovers, and they suggest the motion depends on a captured start point when it does not.

The merge setup has a similar problem. After it picks obj2_pos from the current level's deckPositions, it assigns the last two entries of DeckObject.instance.MergeTemp to obj1 and obj2. It then copies those into mergeCard1 and mergeCard2 and sets obj1 and obj2 back to null. The second branch does the same with obj3/obj4 and mergeCard3/mergeCard4. The temporaries add nothing, so I can assign MergeTemp[Count - 2] and MergeTemp[Count - 1] directly to the mergeCard fields.

One behavioural difference needs checking. The old code left obj1–obj4 null at the end of these branches. After the cleanup those fields are simply not touched there. If other code in the class, or elsewhere, assigns obj1–obj4 and relies on this block to clear them, dropping the null writes would change the outcome. I still need to search for every use of these fields. If nothing else writes them, they were probably always null outside this window and nothing changes. In that case the fields may be unused and could go in a follow-up, but I won't remove declarations until I have confirmed that. I'm not going further than this, for example by reworking the coroutines into a shared helper, because the aim is a behaviour-preserving tidy-up.

The reads of localPosition have no side effects, so removing them cannot alter movement. The Random.Range speed calls, the curve keyframes and the loop conditions on distCovered stay exactly as they are, including the comments about durations. The MergeTemp indexing also keeps the same bounds, so the existing assumption that MergeTemp holds at least two entries at that point is unchanged.

Automated coverage here is probably thin because this is coroutine animation code. A reasonable check is a play-mode test that triggers a match and asserts two things. First, mergeCard1 and mergeCard2 (and 3/4 in the other branch) reference the last two MergeTemp entries. Second, the cards reach their target positions as before. If obj1–obj4 turn out to be used elsewhere, the test should also pin down their value after merge setup, so that any reliance on them being cleared shows up.